The DB model has no way to record how much stock an entry holds, or whether it needs cleaning up or saving. The database table now has stock_quantity and is_dirty columns. The model should load and expose both, so game logic can read and write stock and the dirty state.

Right now the model maps ProductId and NextCleanUpTime, among other columns. Values come in through name-keyed setters: SetInt has a switch on the column name, and SetBool has an empty body, so any bool column is silently ignored. I'm adding an int property StockQuantity mapped to stock_quantity and a bool property IsDirty mapped to is_dirty. Each also needs a case in the matching setter. Otherwise the loader calls SetInt("StockQuantity", …) or SetBool("IsDirty", …) and nothing happens. For SetBool I'll copy the null-guarded switch that SetInt already uses. That keeps the setters consistent with each other and with the other model classes getting similar additions.

The loader probably passes the property name to these setters, not the snake_case column name. That's why the case labels use "StockQuantity" and "IsDirty". A null or unknown column name still falls through harmlessly. A test should load a row with both columns set and check that both properties are populated.